When a forgot-password request fails, for example because the server can't be reached, the app still shows the "password reset sent" toast and navigates to Home. That misleads the user. A failed request should show its error, with no success toast, and leave the user on the forgot-password screen so they can retry.

In ForgotPasswordViewModel, the code that builds and shows the PasswordSentTitle toast and calls GoToAsync("///Home") sits in the finally block. It therefore runs whether or not authenticationService.ForgotPassword throws. The catch probably surfaces the error, and then finally reports success and leaves the page anyway. The fix is to move the toast and the navigation into the try block, right after the awaited ForgotPassword call, so they only run on success. Only IsBusy = false stays in finally. Checking a flag inside finally would also work, but it is clumsier than letting the exception skip the success path.

To test the failure path, PhoneApp needs a way to stop its server mid-session, like losing the network. The test should go to the forgot-password page, enter the email, and stop the server. After tapping Submit it should expect "Connection refused" in the output. After dismissing the error with Close, there should be no password-sent toast and the route should still be //Main/Authentication_Login/Authentication_ForgotPassword.